The CDA entity classes still live under the PELVETEC namespace and register their entity names with a "PELVETEC." prefix, so they don't belong to the AKUZ project they now ship in. The CDA_TICKET delete and open-form commands also use command purposes that don't match the ones used elsewhere. I want CDA_TICKET to belong to AKUZ, register as "AKUZ.CDA_TICKET", and declare its delete and open commands with the same purposes the rest of the project uses.

Right now CDA_TICKET is declared in PELVETEC.Entities, and both its _Entity constant and the string passed to base are "PELVETEC.CDA_TICKET". The doc comment requires those two to stay equal, because GetInstance casts whatever that name produces to CDA_TICKET. So I change both together to "AKUZ.CDA_TICKET". I could make the constructor pass _Entity instead of repeating the literal, as CDA_ONC_CONS_PROTOCOL already does. I'll keep to a plain rename, though, to stay consistent with the sibling CDA files that are changing alongside this one.

In DefineCommands, the delete command uses ProcessCommandPurpose.ObjectDelete and the open-form default command uses ProcessCommandPurpose.OpenForm. The sibling entities are moving to ProcessCommandPurpose.Delete and ProcessCommandPurpose.Open, so I'll use those here too. That way every CDA document exposes its commands the same way.

For imports, OpenFormProcess should come from PriteTra.Processes.UI rather than VCLib.Processes.UI, matching what CDA_RECIPE and the oncology protocol now reference. The Mathematics, Units, SQL, XML, Collections and Containers usings can probably go, but I still need to confirm nothing in the file depends on them.

Beyond this file, anything that looks up "PELVETEC.CDA_TICKET" by string needs a look. That includes GetRequiredAttributes calls like the one DIVISION makes for "PELVETEC.POST", and any metadata or configuration keyed on the old name. A test should check two things. First, that GetInstance for the entity name returns a CDA_TICKET whose DataName is "AKUZ.CDA_TICKET". Second, that DefineCommands registers the delete command with the Delete purpose and the open-form default command with the Open purpose.